In the log viewer, a search leaves the yellow highlights from an earlier search on the same page, so stale matches look like new hits. Deleting a log file also fails with no message at all. Searches should show only the current matches, and a failed delete should say why.

The search loop goes through each line of the page. For subitems whose uppercased text contains pat, it sets UseItemStyleForSubItems to false and paints that cell Yellow. Nothing ever paints a cell back. Once a line has been switched to per-subitem styling, its yellow cells stay yellow through every later search, even when they no longer match. I want the scan itself to reset the line, not a separate clearing pass over the whole view. In that else branch I set the line's BackColor to White, and for each column j that does not match I set its SubItems[j].BackColor back to White. Column 0 is not in the loop, since j starts at 1. A test should run two searches on one page and check that only the second search's matches are yellow.

The delete of a log file closes log.logfs and then calls File.Delete, all inside a try whose catch is empty. When the delete fails, for example because the file is locked, the user sees nothing. I want the catch to show ex.Message in an error MessageBox. After that, logsrc.Text still goes back to "Current log" as it does now.